Loading a translation file crashes when the file has an XML comment among its entries. This matters because translators routinely annotate these files, and the bundled English file now carries such a comment. Comments and other non-element nodes among the entries should be ignored. Looking up a string should also not throw when the English table was never loaded; it should just return nothing. The resource stream used while loading should be disposed properly.

The loader walks the children of the i18n root and reads each one's Attributes, then checks Count. For a comment or text node, Attributes is null, so the Count check throws a NullReferenceException and the whole file fails to load. The fix is to treat a null attribute collection like one with too few attributes and skip the node. I prefer this over filtering the node list by element type because it keeps the existing loop intact and goes through the same at-least-two-attributes gate. The rules stay as they are: only non-empty id and val pairs are added, and a repeated id still makes Add throw.

Two smaller issues sit nearby. First, fromid calls en_.TryGetValue even when en_ may be null, for example when English failed to load. I'll guard that call and initialise str to null, so the method returns null instead of throwing. Second, the manifest resource stream is passed straight to doc.Load and never closed, so I'll wrap it in a using block, which needs System.IO.

The test loops over every culture and reads enu.xml first each time. It should confirm that the comment in that file is skipped without error, and that a missing file still throws as before.